The application has no user-facing messages for several licensing situations: the activation server refuses a licence, the app will close and the user should contact NORDAZO support, the app is already registered so activation cannot open, and a feature needs the active commercial version. Users need clear Polish explanations.

This static message class holds the user-facing Polish texts as expression-bodied string properties, such as BladAktywacjaWeryfikacjaNieprawidlowaLicencja. It has nothing for a refusal from the activation server, for telling the user the app will close and they should contact NORDAZO support, for refusing to open the activation window when the app is already registered, or for a feature locked to the commercial version. Without these texts, the screens that handle these cases probably show a generic message or nothing. I keep the same style: read-only properties that return fixed literals. This keeps all wording in one place instead of scattering literals through the dialogs.

The refusal text and the contact text both end with a trailing space. That suggests they are meant to be joined, possibly with a detail in between. The call sites still need a look to make sure they are joined in that order. The other files then have to show these messages at the right points. A test should check that each case shows the matching message, and that the joined refusal text reads correctly.